The Wind Climate component can only be exercised in the web job tests against ERA5 data from Open-Meteo. Users also want to build a wind climate from a nearby NOAA ISD weather station record. That source needs the same end-to-end coverage: it fetches data, reports which record it used, and yields sensible sector directions and probabilities. Runs over more than one year should be covered too.

Today the test WindClimateFitsTheEra5RecordOfTheSite is a single Fact. It runs a Wind Climate job with Source "ERA5 (Open-Meteo)" at 47.4/8.5 for Years "2020" with 8 sectors and Fetch on. It waits for Directions, then checks the eight sector angles and that the probabilities plus calm sum to 100. It never checks which record was used, so a fallback to the wrong source would still pass. I'll turn it into a Theory over the source name and an expected label. ERA5 expects "ERA5", and "ISD station (NOAA)" expects the station id "066700-99999", which plausibly matches the Zurich-Kloten station the EPW test already uses. A Report assertion then pins down the source. Widening Years to "2019-2020" also covers multi-year concatenation. Duplicating the test would repeat the shared assertions.

Beyond the test, the Jobs harness needs GALREDOR_ISD_URL pointed at the local weather stub under "/isd", next to the Open-Meteo variable. The stub probably also needs ISD responses for that station and both years. I still need to check what the stub serves.